In the EmitTest code that builds a method body with reflection and IL, the argument-type arrays used to look up Type.GetMethod and MethodInfo.Invoke have misleading names. The one for GetMethod is called as if it were for Invoke, and the one for Invoke has a cryptic name, "mi". Readers misread which lookup each array serves. The names should say what each array describes, with behaviour unchanged.

The emitted body loads myMethodName from this. It then calls Type.GetMethod(String), which it resolves with an array named invokeMethodArgs, and stores the result in localMethodInfo. Next it resolves MethodInfo.Invoke(Object, Object[]) with an array named mi. The first name points at the wrong call. The second looks like shorthand for a MethodInfo, yet it holds a Type[] of argument types. Both are only local names for the reflection lookups, so renaming them cannot change which overloads GetMethod finds or what IL gets emitted.

I'll rename the first to getMethodArgs and the second to invokeArgs, and update the two GetMethod calls that pass them. Each array is used only in the lookup directly below it, so nothing else in this method should need to change, though I'll check the rest of the method for other uses. Related code elsewhere is getting the same treatment, for example variables renamed to baseMethod and methodModel, so this fits that cleanup. No new test is needed. The existing emit tests should still build and invoke the generated method, which shows the lookups still resolve.